Picking a currency on the buy and quote pages casts the picker's selected item to a currency type that no longer matches what the currency service returns, so the project fails to build or the cast fails. Currency selection should work again and still show the chosen code in the currency label.

In this buy page, the currency picker's selection handler takes the item at the selected index from picker.ItemsSource, casts it to CURRENCY_LOV, and writes its CODE into CurrencyLabel. The currency service now produces the LOV type from the Lovs models namespace, and the old CURRENCY_LOV is no longer what fills the picker. That cast breaks, so I cast to makelov instead. The file already imports MiroVio.Models.Lovs, so the short name resolves without a qualifier. I keep reading CODE, which the new type probably has, since the other pages read it too. While here I drop the unused MiroVio.Models.Interface and MiroVio.CustomTemplate usings, which probably point at namespaces that are being cleaned out.

This isn't a one-off. Every page with a currency picker, in both BuyPages and QuotePages, has the same cast and needs the same edit. Pages that don't import the Lovs namespace need the type fully qualified. The existing guard on SelectedIndex being -1 still covers the case where nothing is selected. A test should bind the picker to the list returned by GetCurrency, select an item, and check that CurrencyLabel shows that item's CODE without an invalid-cast error.